Every render adds the caller's extra image filters to the fusion pipeline again and never takes them out. After a few renders the same filters run several times, so output drifts and work keeps growing.

The second render path also returns a Bitmap that points straight into the pixel buffer, which is unlocked right away. The image can then show garbage or fail once that memory is reused.

Each render should apply the extra filters exactly once and leave the pipeline as it found it, even if the render throws. The returned Bitmap should own its pixels.

Both render paths do the same thing. They check `_imagePipeline`, convert each Atlas filter with `FilterAdapter.GetCoreFilter`, and call `pipeline.AddtoPipline` with the converted list. The first path's own comment says this happens "on every render". Nothing ever removes those filters, so the pipeline grows on each call and the caller's filters run once per render so far.

The second path has a related problem. Once the pixels are locked and the format is BGRA, it builds a Bitmap with the constructor that takes a scan0 pointer. The comment there admits this wraps the memory rather than copying it. The code then calls `UnlockPixelData` and returns the Bitmap, which still points at memory the caller has no claim on.

For the filters, I want the converted list to live outside the `if`, so it always exists and is simply empty when there are no extra filters. I wrap the `Run` call in try/finally and remove each converted filter in the finally block. That keeps the pipeline clean even when `Run` throws, and removing nothing from an empty list does no harm. Another way would be to convert and cache the filters once. But `_imagePipeline` can change between renders, and the adapter might hand back new instances each time. Adding and removing around each render is the simpler fix and easier to check. Removal depends on the pipeline matching by reference, so I still need to confirm how its `Remove` method behaves. I should also confirm that `Pipeline` in the first path is the same object as `pipeline`; probably it is a property over it, but if it is not, the removal targets the wrong pipeline.

For the Bitmap, I keep the wrapping constructor only briefly, inside a using block. Inside that block I copy it with `new Bitmap(wrapped)` while the data is still locked, and the wrapper is disposed before the unlock. Formats other than BGRA still leave `image` null. The IPixels2 quick path just before this stays as it is. The first path already has its own locked block, which I leave alone.

Tests should cover four things. The filter count in the pipeline after several renders should equal the count before. An extra filter's effect should appear exactly once, not build up over renders. The filters should still be removed when `Run` throws. A Bitmap from the second path should keep correct pixels after the source pixel buffer is unlocked and overwritten.